Drop the redundant casts on null literals in the generated data-access classes, such as the key comparisons and the null assignments made when a column reads DBNull. They add noise, hide real intent and draw warnings. Behaviour must not change.

Right now the key checks in the delete and update SQL builders compare `this._CUST_ORDER_ID == (string)null` before emitting "WHERE CUST_ORDER_ID IS NULL". The reader code assigns `(System.String)null`, `(System.Nullable<DateTime>)null` or `(System.Byte[])null` whenever a column is DBNull. In every case the field's type already decides how the null literal converts, so the cast does nothing. For the string comparison, `_CUST_ORDER_ID == null` still binds to the string equality operator, so the IS NULL branch fires exactly as before. I keep the casts on the ConvertType results. They cast an object to the field type and are needed.

Across files this is purely mechanical: the same treatment for every DBNull branch in the reader and for both key clauses here. Other generated classes probably follow the same pattern and need a look. No test should change. Existing tests that build a WHERE clause with a null key and that load DBNull columns should still pass.